Calling OnOpenBookmarkPanelLoaded with a ResourceHandle<PanelID> by ref does not behave like a real by-ref call. The native method gets the handle's boxed object rather than a pointer to its data, and anything the native side writes never reaches the caller. The wrapper should pass the handle so the native method works on the caller's value and its changes flow back.

Right now the wrapper converts `handle` with `Il2CppObjectBaseToPtrNotNull` and puts that object pointer straight into the argument array for `il2cpp_runtime_invoke`. The target, `_OnOpenBookmarkEvent_b__128_0`, takes its ResourceHandle<PanelID> by reference. For a byref value-type parameter the runtime expects the address of the value's data, not a pointer to the box. So the native code probably reads the box header as if it were the handle's fields, and any write lands in the wrong place. The doc comment is also wrong: it says the ref parameter is never updated.

I'll pass `il2cpp_object_unbox` of the not-null pointer. That gives the address of the data inside the box the managed wrapper already owns, so native writes change that box and the caller sees them through its reference. I'll keep the not-null conversion so a null handle still fails early, and update the comment to say so. Other byref value-type wrappers may have the same mistake and still need a look. A test should call this with a handle the native side changes and check that the caller's handle shows the change afterwards.